In the XnaDemo game, pressing Escape or the gamepad Start button while the main menu is up toggles the pause menu. That stacks a second menu over the main menu and can unpause the game underneath it. The main menu should ignore the pause toggle and close only through its own items. Separately, the pause menu's bottom-right corner is wrong: it should sit at half the window width and the full window height.

The pause toggle fires on an edge: Start pressed on device 1 in state 1 and up in state 0, or Escape on device 2 the same way. Nothing checks which menu is open. The game starts paused on the main menu, so tapping Escape there flips XGameState.Paused and toggles the pause menu. That breaks the invariant the comment describes, that pause and the pause menu stay in step. The fix is to guard the whole condition with !XMenus.Open.Contains(XMenus.Menu("Main Menu")). Because the existing OR lacks parentheses around its two edge tests, I have to wrap them before adding the AND. Otherwise the guard binds only to the gamepad half. The tutorial game has the same Escape handler and needs the same guard.

The pause style copies MainMenuStyle and then sets BottomRight to (0, Width/2). That swaps the axes and zeroes X. It should be (Width/2, Height), which is 512×768 at the 1024×768 back buffer. Tests should confirm that tapping Escape on the main menu leaves the game paused with exactly one menu open, that Enter still starts the game, and that the pause menu's BottomRight equals (512, 768).